The OperationResult constructor's parameter names are terse or misleading. "Ex" says nothing, and "CallingMethod" suggests a caller, when callers pass an operation name. I want names that say what each argument holds, so IntelliSense and named-argument calls read clearly, with unchanged behaviour.

Today the constructor takes Success, CallingMethod, an optional ResultMessage and an optional Ex. It stores them in _Success, _CallingMethod, _resultMessage and _OperationException, and its XML doc comments describe CallingMethod and Ex. Callers such as GetIPMSubtree pass a literal like "GetIPMSubtree" as the second argument, which is the name of the operation rather than a calling method. The exception parameter's name gives no hint of its role. I'll rename the two parameters to operationName and operationException and update their param doc entries to match.

I considered also renaming the backing fields and whatever reads _CallingMethod. That ripples through every consumer, so I leave the fields and the other two parameters as they are. The assignments stay one-to-one, so nothing changes at runtime. Positional callers are unaffected. Any caller using named arguments with CallingMethod:= or Ex:= would stop compiling, so I still need to search the project for those. A test should build results both positionally and with the new named arguments, and check that the stored operation name, message and exception come back unchanged.